Tests that load the game assembly expect each test world to start as a fresh process would, but session state held in statics leaks from one test to the next. Types that have a static constructor keep their old values, and the initialiser does not actually run again either. Every type's statics should return to their defaults and then be reinitialised, so tests stay isolated and independent of order.

Right now ResetStatics walks every non-generic-definition type. If the type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null) and skips field clearing. Otherwise it sets each static, non-literal, non-readonly field to its default. That has two faults. Invoking a type initializer through ConstructorInfo.Invoke does not run it a second time once the runtime has initialised the type, so those types keep whatever state earlier tests left. And because of the early continue, their fields are never cleared. Also, even without DeclaredOnly, GetFields does not reach inherited statics, which the base type's own pass already handles.

My plan is to clear the declared fields for every type first and then, when there is an initialiser, run it again. I will emit a small DynamicMethod that makes a direct IL call to the .cctor, attached to the type's module with visibility checks skipped, because a direct call executes the body regardless of initialisation state. Readonly statics are still skipped during clearing, and the rerun .cctor probably reassigns them. A test should put a value into a static that has an initialiser, reset, and check that the initial value comes back.